The Timpanist mod code is full of cryptic short local and field names like `co`, `v`, `ix`, `q`, `n` and `body_part`. Reading and maintaining the body, hurt box, particle and pose code is harder than it should be. These should get descriptive, conventionally cased names, with no change in behaviour.

In the model setup, `Content.Anchor` creates the "TimpanistHurtCapsule" object at (0, 1.1, 0) and the result sits in `co`. The code then puts that object on the entityPrecise layer, adds a non-trigger `CapsuleCollider` with radius .48 and height 2.2, and adds a `HurtBox` that is the bullseye at index 0 in the group. A name like `co` says nothing about any of this. I'm renaming it to `hurtAnchor` and updating all three places that read it. The collider and hurt box settings stay exactly as they are.

The same cleanup covers other files. In the particle burst, `v`/`ix` become `vertices`/`triangles`, the local `v` becomes `burst` and `q` becomes `pattern`. In the pose code the bone dictionary `n` becomes `nodes`, and in the ragdoll code the snake_case lambda `body_part` becomes `bodyPart`. These are local or private names, so nothing outside should break, but I'll still search the project for stray uses. Because it is a pure rename, a test only needs to confirm that the build compiles and that the hurt box still registers hits as before.